When a block with a hierarchy type has dependency links that are zero (NIL), its dependencies are read wrongly: later entries are misaligned, or reading fails. Each dependency should keep its data group, channel group and channel positions, with zero entries kept as zero.

The constructor reads the link section. Indexes 1 to 3 go to dedicated fields, and every link from index 4 on goes into _linkList, but only when it is greater than zero. The dependencies are then built as triples from _linkList at j, j + 1 and j + 2. In a dependency triple a zero link is a valid "not set" value, so dropping it shifts every later link one slot. The triples then pair the wrong addresses. When the count ends up not being a multiple of 3, j + 2 goes past the end of the list. That is the root cause. Tightening the loop bound would only hide the error and still misalign the data, so I keep every link, zeros included.

The loop stays capped by both ldn and _linkList.Count, so the fix relies on the block actually carrying full triples. The stale comment about j + 2 failing needs updating. Code that reads _dependencies probably needs a look, because it may now see zero addresses. A test should build a block with a zero link in the middle of a triple. It should check that the dependency count equals ldn and that each triple keeps its zero in the right position.